Several comments in DefaultModifier name identifiers that do not exist in the code: "ilt", "ilu" and "imp()". A reader cannot tell which members they mean without guessing from the nearby code. The comments should name the real members the code uses, so that the merge logic explaining single-shape groups, Z marking, attribute choice and FromPathClosed's side effect reads correctly. Behaviour must not change. The other files with the same problem are being fixed in the same sweep.

Each stale name maps to a member in the statement right next to its comment. The single-shape group comment says the contour is removed later "if ilt is set", and the code checks value.Value[0].holeFlag. The Clipper64 comment says the Z value marks each point's source "as ilu or not", and the loop picks NegativeZ or PositiveZ from en.supportFlag. The attribute comment talks about the "highest imp()", and the ordering uses OrderByDescending(shape => shape.IsImportant()). The FromPathClosed comment warns that it writes into myShape.ilu before the sixth argument is read, and that argument is supportFlag. So ilt becomes holeFlag, ilu becomes supportFlag and imp() becomes IsImportant(). ink() stays as it is, because it is a real method called in ThenByDescending. Where the old names came from is unclear, and it does not matter for the fix.

I am changing only the comments, not renaming code members. The member names already read well, and only the prose is out of step with them. I keep the substance of each comment, such as the note that myShape itself gets changed, and swap only the names. OffsetStage and SegmentBuilder have the same kind of stale references (ilu, imm(), hal(), hai(), and others), so they are updated in the same sweep. Nothing runtime-visible changes, so no new test is needed. The build should still pass, and a search for the leftover short tokens in comments should come back empty.